Several test helpers each build silent wave files by hand, writing the RIFF header field by field. They drift apart: one writes an 8-bit clip, another a 16-bit one. Tests should get silent clips of a given length from one shared source of wave data so the formats agree and the header logic lives in one place.

The test helper Clip builds a silent clip itself. It writes a mono 8-bit 8 kHz header and a zeroed data block into a MemoryStream, then passes the bytes to AudioClip.LoadWav. The sequence tests' Write helper does much the same with a 16-bit layout and a different block-align and byte rate. These two copies of header arithmetic can go wrong on their own, and nothing checks them. I would rather not pull one of them out into a shared test utility. The audio code probably already needs to produce wave bytes, so both helpers should call one generator, AudioGame.Wav, with a duration and a zero amplitude. Clip then hands those bytes to LoadWav, and Write sends them to disk with File.WriteAllBytes. The System.IO and System.Text usings become unused here.

I still need to check that Wav with a zero amplitude gives pure silence and a valid header that LoadWav accepts. The length also has to come out as the requested seconds. Rounding of the sample count for fractional durations is the edge to watch. A test should confirm that a clip built this way reports the expected length, so the pause and timing assertions still hold.